The paging code for the cross-table layout is hard to follow. The routine that moves output to the next column page is called from many places: the column title row, the row and vertical titles, the cell and summary rows, and the expander handling. Its name says nothing about what it does, so each call site and its comments are hard to read and review. I want that routine to have a name that describes it. Output must not change in any way. Every page break, title copy and left offset must stay exactly as it is today.

All of the paging logic in z3mZ, which is split across several partial files, goes through one private method, XYibq. The summary on setHorizontalTitle states its job: when number, the count of columns left on the current column page, reaches zero, XYibq moves to the next page and number is reloaded from count.GetAt(xJTbQ). The same pattern shows up in setHorizontalTitle, setCTCell and summarySubRow, and once more near the top of the file when count.GetAt(xJTbQ) is already zero. In setRowTitle and setVerticalTitle, fixed titles loop from xJTbQ + 1 up to xITbQ. Each pass calls XYibq and copies the title onto the new page. Then they call Xjibq, call XYibq once more if count is 1, and restore the left position.

The call sites are not wrong. The cost is readability. XYibq tells a reader nothing, so every "if (number == 0)" block makes them go and look it up. It also sits right next to Xjibq, which is just as opaque and easy to confuse with it. The comments already have to explain the method's effect in words, which shows the name is doing no work. I'll call it nextPage, because that is exactly what the existing comment says it does.

I'm choosing a rename over adding a descriptive wrapper that forwards to XYibq. A wrapper would leave two names for one action, and some later call could use either. I'm also not folding the repeated "advance, reload number, shift left by ct.Xk1q() width when ct.XB1q()" blocks into a helper. That would read better, but each copy differs a little in what follows it, and it would turn a behaviour-neutral rename into a restructuring that is harder to check. I'm also leaving the other odd names, such as Xjibq, xJTbQ and xITbQ, for a separate pass, so this change stays easy to review.

Because z3mZ is partial, the method's declaration and its callers live in other files. The expander code also calls it as this.XYibq() right after setBasicExpander2 and before setBasicExpander, and those calls have to be renamed too. I still need to search the whole project for every reference, including any in the file that declares the method. If anything outside the class, or any reflection or string lookup, uses the old name, it would break at build time or at run time. The method is private, so that is unlikely, but I should check before assuming it. Comments that mention the method by its old name, such as the summary on setHorizontalTitle, should use the new one so the text and code agree.

I need to watch the edge cases where call order matters. One is the count == 1 branch after Xjibq in the title routines. Another is the early call when the first column page count is zero. A third is the expander sequence, where xPTbQ is saved and restored around setBasicExpander2 just before the call. A pure rename leaves all of these alone. That is only true if I change identifiers and touch nothing around them, so no statement gets reordered or dropped during the edit.

For testing, the thing to pin down is that nothing changes. I want a cross-table report wide enough to span several column pages, with fixed titles, sub-columns and summary rows turned on. It should produce the same page count and the same component positions before and after the change. A case where the fixed-title start count is 1 and a case with expanders that force a page break would cover the less common paths through nextPage.